Date-time values carry the wrong type. A plain AlfaDateTimeValue reports itself as Date, while a real date-only value uses a separate DATE_ONLY member. Other code reads Date as "date only" and uses other names (TimeStamp, VtDateTime) for date plus time. So values get formatted without their time, written under one type and read under another. In the data set buffer this loses the date-time value and every column after it. I want one meaning per type: DateTime for date plus time, Date for date only, Time for time only, used the same way everywhere.

Right now every AlfaDateTimeValue constructor, whether default, DateTime or string, passes AlfaValueType.Date to the base. Date is therefore the full date-and-time kind. The date-only subtype is DATE_ONLY, and ToString shows that difference: DATE_ONLY gives ToShortDateString, while Date gives the short date followed by ToLongTimeString. The rest of the code does not agree. Exporters and formatters treat Date as date-only and look for TimeStamp or VtDateTime when they want the time too. The model source reads Date, Time and TimeStamp columns. The data set buffer reads VtDateTime as a ticks payload and reads nothing for DateTime. So a value's type depends on who names it, and when a writer and a reader disagree the value is lost, or the stream shifts and takes the columns after it too.

The cause is that one concept has several enum names. I want a single vocabulary. DateTime means date plus time, Date means date only, Time means time only. In this class that means the constructors pass DateTime, and the old DATE_ONLY role becomes Date. SetDateSubType accepts DateTime, Date or Time and ignores anything else. The copy in Set follows the same mapping. A DateTime source always copies Datum, and a Date source copies only when the target is also Date. ToString and the XML read and write switch along with it. I considered keeping Date as the combined kind and only fixing the callers. I decided against it because most callers already assume Date is date-only, so renaming this class's usage touches fewer meanings than renaming theirs.

The XML side needs care so old documents still load. The attribute names stay the same. Date-only values still accept DateValue, Datum or Value, and date-time values still accept DateTimeValue, Datum or Value. Writing still emits Datum in Unspecified mode for both. What I need to check is whether the enum's numeric values get persisted anywhere, such as in buffers, databases or stored type codes. If they do, renaming or merging members could change what an old stored number means. The enum definition itself probably loses DATE_ONLY, and its remaining members need a look.

This cannot stay inside this class. Other places have to move to the same names. The TimeStamp check in the display helper becomes DateTime. The buffer reader's VtDateTime case becomes DateTime, and its empty DateTime case goes away. The Excel exporter and the TelbeVo formatter need the same treatment. The neighbouring duplicates, LongString to Text, Blob to ByteArray and VtLink to SingleRelation, come along in the same sweep. The type-to-CLR map needs a look as well, because after the rename DateTime may appear in it more than once.

A test should pin down the buffer round trip. Write a DateTime column followed by a String column, then read them back. It should check that the exact DateTime comes back and that the string after it is intact. For this class, I would also check three things. A default-constructed value reports DateTime. ToString of a Date subtype has no time part. An XML write and read keeps Datum for both Date and DateTime.